When a savedata load fails, subscribers to the loaded event receive a result whose SystemSave and GameSave are null. Listeners then have no data to work with. A failed load should hand on the holder's current data, the same way a new game does, so listeners always get usable data.

Right now PostLoad only calls saveDataSetter.Overwrite when result.Success is true. On failure the holder keeps its data, but the GameLoadResult itself goes out through onSavedataLoaded with null SystemSave and GameSave. Any subscriber that reads those fields gets nulls, which is why downstream code breaks or needs null checks. The task says a new game also hands on the holder's data, so a failed load should behave the same way.

I could leave the holder alone and make every subscriber fall back to the setter. Filling the result in one place is simpler. On failure I copy saveDataSetter.SystemSave and GameSave into the result, then call Overwrite unconditionally. On that path Overwrite just writes the same values back, so it should do nothing, though I still need to check that Overwrite has no side effects when it is given its own data. Success stays false, so subscribers can still tell the two cases apart. A test should fail a load and assert that the emitted result carries the holder's non-null data with Success false.